When several records are open together in the multiple-record detail dialog (the one with a checkbox beside each field), pressing Save from the tab window saves only the underlying container. The ticked field values are never copied into each selected record, and the records are never saved one by one. Those values only reach the records through the dialog's OK path. Save should behave the same way: put each checked field's value into every selected record and save every record that can be saved. It should report success only if all of them saved.

Today `Save` calls `oContainer.Save()` and clears `lHasChanged` when that succeeds. It does this whatever mode the dialog is in. The logic that handles several records lives only inside the OK handler, under `lWithCheckBoxes`. That logic walks `aGUIElementBindings`, skips any binding whose checkbox (element 0) is unchecked, and reads the value from the control of element 1 via the ivar named in element 2. It writes that value into each item of `aItems` under the ivar in element 3, then calls `AfterSaveToItems`. So a user who edits several rooms on the common page and saves through the tab window's save button loses the ticked values. The container save has no idea those values belong to the items.

I'll move that loop into one protected virtual helper, `_SaveCheckedToItems`. Both the OK handler and `Save` can call it, so the copy rules stay the same and subclasses can still step in through `AfterSaveToItems`. I considered routing `Save` through the OK handler, but that ends the dialog, which is wrong for a save done inside the tab window. In the checkbox branch, `Save` then sends "Save" to every item that has a SAVE method. An item with no SAVE method counts as success, so plain value objects don't fail the whole save. I keep calling Save on every item even after one fails, so one bad record doesn't stop the rest. `lHasChanged` is cleared only when every save succeeded, and the result is that combined success. The single-record path stays as it is.

A test should open two rooms together and tick one row on the common page. After saving, it should read both rooms back and check that both carry the new value. It should also confirm the normal single-room save still stores field values.